Chart areas now expose whether they are the main price area as a property, `IsMain`, and the old `IsMain()` method call no longer exists. The drawing-object code in this file still calls the method form, so it no longer builds. This affects the alert-eligibility check, the price calculation for the split levels, and the drawing loop. The drawing code needs to follow the new API while keeping the same behaviour: alerts only on the main area, and tick-size rounding of prices only on the main area.

This base drawing class asks the area whether it is main in several places. The alert-eligibility getter returns false when `Area` is null or not main. The price routine rounds to tick size through `Manager.RoundAccordingToTickSize`, but only on the main area. That covers the horizontal case where p1 and p2 share a Y, the case where p1 equals p3 and the price falls back to point 0, and the general `ControlPoints[2].Y + max * split` result. The draw loop also caches an `isMain` flag before iterating over the splits. All of these use `IsMain()`, which no longer matches how the area reports this.

The fix is a mechanical switch to the `IsMain` property at each call site. I'm not adding a helper or extension method that brings back the method form. That would keep two spellings alive, and the sibling drawing classes, the volume profile, the ticker, and the vertical ray code are all moving to the property too. I'm also adding `using TickerChartLib;` here, probably because the area type or its member now resolves from that namespace. I'll confirm that by building rather than assume it. The logic stays exactly the same, and the null guard in the alert getter keeps its short-circuit order, so a null `Area` still returns false before `IsMain` is read.

Other call sites across the project need the same edit. A search for `IsMain()` should come back empty afterwards. Tests should pin down three things: prices are rounded on the main area and left unrounded elsewhere in all three branches, and alerts stay disallowed for a null or non-main area.